The Config-menu test for adding a screen in Frm_MoreCardConfig only confirms that the new screen reaches the tree with the selected card model, its own number and a program. It never exercises the communication setting for that screen, so a regression there would go unnoticed. The test should also pick serial communication for the new screen through the dialog, the way a user would, and confirm the screen arrives with serial communication. A wrong transport means a screen that cannot talk to its card.

Right now screenAdd's dialog handler lets the password dialog pass, then invokes buttonX3_Click on Frm_MoreCardConfig to add a screen, and closes the form. The expectation checks the added node: same wlpName as the first screen, a different extensionNum, and one LedProgram child. Nothing touches communication. In the dialog, communication is chosen through a popup (commuSelectTip) hosting a CommunicationSelect form, shown against textBoxXCommunication. Its options are probably filled from the card's supported communications; the dialog code now assigns commuSelectForm.Communications from GetCardCommunications, so the combo should hold the right entries once a screen is loaded.

I want to drive this path instead of writing uiParam.communication directly. A direct write wouldn't prove that the popup commits the choice to the selected screen. So after adding, I select the last node in treeView1 (the new screen), show the popup anchored to textBoxXCommunication, set comboBoxCommunication.SelectedItem to CommunicationType.SerialPort, and close the tip. Closing is probably where the choice gets written back, so it has to happen before form.Close(). Selecting the last node matters: otherwise the first screen may still be current and get the serial setting instead.

The expectation gains added.uiParam.communication == SerialPort and its message becomes "the new serial screen with a program". The summary comment should say the screen is set to serial. Separately, I drop the stray duplicate "Behind the password" summaries left above screenConfig and upgrade. The edge cases I'm relying on are that SerialPort is actually among the listed items for the chosen card, and that the popup can be shown and closed off-screen in the test harness.